Reading device instance parameters (via the DTM's ReadItems or a single device data read) never finishes. Callers waiting on the asynchronous result block forever, both when the device or its configuration is missing and after a normal read. The operation should always complete, with the read items or with null.

Today the read job's Execute walks the requested DtmItemSelections, waits on each per-item read, and builds up dtmItemList. It never signals _AsyncResult, though. The same holds for the early exits: when _Device is null, or when FDADeviceConfiguration is null, it logs an error and returns. Anything waiting on the End call therefore hangs. The write job has the same gap and gets the same kind of completion at the end of its Execute.

The fix is to complete the AsyncOperation<object> on every exit path. On the two guard returns I complete it with null, since the error is already logged and an End returning null is what the tests expect. After the loop I complete it with dtmItemList. An empty selection list still has to reach that final completion, so an empty read yields an empty DtmItemList and not a hang. The tests should pin down three things. EndSingleDeviceDataRead with no device returns null. ReadItems and WriteItems with empty lists both end and return output containing a DtmItemList element.